In DeglingosBoat's Plateaux method, the flag that records whether a randomly chosen ship position is free is named Bataille ("battle"). The name says nothing about its job and misleads anyone reading the placement loop. It should carry a name that states what it tracks, so the retry logic is easy to follow. Behaviour must not change.

Plateaux picks random izi, lila and vert values for each ship. It sets the boolean to true, then scans the cells the ship would cover in both layers of ContCase. If any cell is non-zero, it sets the flag to false, decrements i so the same length is retried, and breaks out. Only when the flag is still true does it write the ship. So the flag means "this placement fits", and the name Bataille hides that. This looks like the same kind of leftover naming that the related renames in other files address: Cinque becomes Double, and the Randomi/Randomj loop counters become i and j.

I'm renaming it to Place and nothing else. It is a local declared at the top of Plateaux. The rename covers the declaration, the reset to true, both failure branches (horizontal and vertical), and the final check. No logic, bounds or the i-- retry are touched. I could restructure this into a helper that returns whether a spot is free, but that goes beyond a clarity fix. Nothing outside the method uses the name, so no other code should need changes. Existing board-generation behaviour should stay identical, and a quick check that ships still never overlap is enough.